Some code under the Pelvedor namespaces refers to Android framework types with an unqualified `Android.` prefix. Inside those namespaces, a namespace or type named `Android` can take precedence and break the build. Every such reference, including the view cache in this file, should point unambiguously at the Android framework. Builds must then no longer depend on the name lookup, and runtime behaviour must stay exactly as it is.

In this file the `_AllViews` field is declared with `WeakReference<global::Android.Views.View>`, but its initializer uses the bare `Android.Views.View`. So do the handle registration that stores a new weak reference under `_AllViews` and `ClearAllCaches`, which builds a snapshot array of references and a local view variable. Inside `namespace Pelvedor.Static`, C# looks up `Android` from the innermost namespace outward. Anything named `Android` under `Pelvedor` would be found before the global one, so these sites would probably bind to the wrong thing or fail to compile. The declarations elsewhere already carry `global::`, so the bare uses are the inconsistent part.

I am qualifying each use with `global::` rather than adding a using alias. That matches the style the declarations already follow, and an alias declared inside the namespace would go through the same lookup problem. This has to go across the whole project, not just this file: the image memory cache's register, `PullToRefreshManager`, casts of `sender`, `ViewStates` assignments, `LayoutInflater`, `Orientation`, and `new View(...)` placeholders. A project-wide search for an unqualified `Android.` still needs doing. The locking and copy-then-clear order in `ClearAllCaches` stay as they are. The check is mainly that the project builds with an `Android` name present under `Pelvedor`, and that caching and clearing views behave as before.